In the download details editor, clicking Undo after having already applied edits throws away work that was applied. It rolls the table back to how it looked when the editor opened, not to the last Apply. Undo should discard only the changes made since the last Apply. Separately, the log file box should show just the file name on systems whose paths do not use backslashes.

Today the Apply path calls TABLE.AcceptChanges, hands TABLE to OWNER.setDownloadDetailsTable and clears dataChanged. It never refreshes TABLE_INITIAL, which is the snapshot that undo_but_Click copies back into TABLE. So after an Apply, Undo rebuilds the table from the construction-time snapshot and silently reverts edits the owner has already accepted. The fix is to take a fresh TABLE_INITIAL = TABLE.Copy() right after AcceptChanges, inside the same try, so the snapshot is only refreshed when the commit goes through. I would rather keep the existing snapshot-and-copy undo than switch to RejectChanges. The undo handler already replaces and rebinds the table, and the comment on it needs to say the snapshot is from construction or the last Apply. The parasite info editor has the same Apply pattern and needs the same line.

The log file box strips the path by searching for the last "\\". Under Mono on Unix the dialog returns forward-slash paths, so the whole path ends up in the box. Using Path.DirectorySeparatorChar fixes that. A test should edit, apply, edit again, undo, and check that the applied value is still there.